The client helper for the master listener does not build: each redundancy handler type for history, alarm and event items is declared twice in the class, with different parameters. Each handler should carry the items downloaded from the partner server so that consumers can process them.

MasterListenerClientHelper is a partial class. This part declares OnProcessHistItemRedundancyHandler and OnProcessAlarmItemRedundancyHandler as taking (Guid id, int i), and OnProcessEventItemRedundancyHandler as taking (Guid projectId, int value). The stream-reading part declares the same three names again. Those declarations now take a Dictionary of history items, a Dictionary of alarm items and a List<EventEngItem>. Two members with one name in one class will not compile. The Guid/int forms cannot carry the item batches the streams now produce, so they are the ones to drop. Renaming them would keep two incompatible handler types side by side, and the static properties would then accept a type the events never raise.

I keep the static backing fields and the ProcessHistItemRedundancyHandler, ProcessAlarmItemRedundancyHandler and ProcessEventItemRedundancyHandler properties as they are. They now resolve to the surviving delegate types. Any caller that assigns a (Guid, int) lambda to these properties will stop compiling, so those call sites still need a look. A test should pin down that the project builds, and that a handler with the new item-collection signature can be assigned through each property and read back.